The reschedule work order detail contract cannot carry several things the reschedule screens now need. These are the component, system area and request type identifiers, whether a reopen comment should be shown, and the approver's checks that a risk assessment is mapped, job history is linked and a supporting work order exists, each with a comment. Without them the screens cannot show or save this information.

The reschedule work order detail data contract is a plain set of [DataMember] auto-properties ending with SupportingWorkOrders and AdditionalHazardList. Nothing in it holds the ComponentId, SystemAreaId or RescheduleRequestTypeId. Nothing records whether a reopen comment is visible. Nothing holds the three approval checks: risk assessment mapped, job history linked, supporting work order created. The view model over this entity is gaining wrappers that read and write Entity.ComponentId, Entity.IsReopenCommentVisible and similar, so those members must exist on the contract or it won't compile. I'll add them as [DataMember] properties, using string for identifiers and comments and bool for the flags, to match the existing style.

The counter work order detail contract needs the same three comment/flag pairs under the same names, so both screens bind the same way. The service layer that fills and saves the contract probably needs mapping for these fields too; I still need to check that. A test should confirm the new members survive a round trip through serialization. It should also confirm that setting a view model property changes the matching entity field and marks the view model dirty.